The flasher only seems to hear ECU responses when its UDS channel sits on the first hardware channel. If the Vector application configuration assigns that channel to another hardware channel, responses should still reach UDS, and today nothing covers this. Also, once a multi-frame response has been reassembled and handed on, a stray consecutive frame arriving afterwards must not trigger a second hand-off. The existing test only waits and never sends such a frame, so it proves little. Both behaviours need tests that actually exercise them.

The test fixture's VirtualEcu always opens its port on channel mask 1, so every test runs with the tool and the ECU on the first hardware channel. The real failure needs a different layout. Through XLDriver.XL_SetApplConfig I can map the tool's application channel 0 to hardware channel 1 and application channel 1 to hardware channel 0. Then I put a VirtualEcu on mask 2 and check that a positive 0x71 response moves UDS.UDS_Resp_En to UDS_PROCEED_E. The cause in the driver probably comes from a fixed channel, or from the (chNum << 29) + ID key not matching what arrives on the remapped channel. That part still needs a look on the driver side. VirtualEcu needs an optional channel mask, used for opening, activating and transmitting.

Several edge cases follow. The fixture's ecu must be disposed first, because a second UDS.Init and port run against it. The mapping is global application configuration, so a finally block has to restore it, or later tests would run against a swapped layout. The restore puts application channel 0 back on hardware channel 0 and application channel 1 back on hardware channel 1.

For MultiFrameResponseIsReassembledOnce, sleeping 200 ms and checking for UDS_IDLE_E passes whether or not a duplicate hand-off would happen. So after resetting to idle, I send one more consecutive frame with PCI 0x24. That is what a late or repeated frame on 0x7E0 would look like. The state must then stay idle. This pins the reassembly change that drops the buffer once the full length is received.